When a page registers its key events, the on-screen key hints for that page's keys do not appear. Players get no prompt for which keys (such as Escape) work on the current page. Registering a page's keys should also show that page's key hints.

Right now RegisterEvent in KeyUIManager loops over the page's KeyUIEvent entries. For each one, it builds a handler from the UI type, subscribes it through EventManager.RegisterEvent under the key's event name, and clears IsUIInAction so input is accepted again. Nothing in that path tells the key band which hints to display. A page can therefore respond to a key without ever showing its hint.

The simplest fix is to call the existing SetKeyBand with the same keyUIEventList and true once the loop is done. Every entry is subscribed first, and the hint set then matches exactly what was registered. I'll put the call after the loop rather than inside it, so the band is updated once per page and not once per entry. The XML doc comment also needs to say that registering shows the hints. I still need to check how unregistering hides them, so the band stays in step when a page closes.

Tests should pin down two things. Hints appear when a page registers its keys. They fade, and Escape stays blocked, while a message box is open.